Many forms get their message-box caption and other shared settings from static members on MainForm that have short, unclear names such as ekel, ekjm and ekkx. Nobody can tell from a call site what these members hold, so maintenance and review are slow and mistakes are easy. The members should get names that say what they hold. Every form that uses them should keep working exactly as it does now, with no change in what users see.

In this form, the three places that show "StringTable.Lookup(722398)" with an exclamation icon and the catch block that shows the exception message all pass MainForm.ekel as the caption. Other forms use the same field the same way, and they use ekjm for helpProvider.HelpNamespace, ekjh for a display format string, and ekkx/ekkw for the menu exit and view modes. None of these names says what the member holds. Renaming at the source in MainForm is cleaner than adding local aliases or wrapper helpers in each form, because a wrapper leaves the unclear name in place and adds a second name for the same thing. A plain rename keeps each call site identical apart from the identifier. ekel becomes MessageBoxTitle, and the others get similar descriptive names.

Because the members are static and read from many forms, the rename has to reach every reference in the same pass, including files beyond this one. Otherwise the build breaks. I will leave ekjg alone for now because I am not yet sure what it holds, and I should not give it a guessed name. Behaviour must not change: same caption text, buttons, icons and default button. The compiler is the main check here. A quick smoke test should open a report form, trigger the 722398 notice and confirm that the dialog caption matches what it showed before.